Pages built with their page id need two things. They should carry the site theme, "MyDefault", even before any request exists. They should check the user's privileges only once the request is there.

A user whose role has no privileges at all should be sent to the sign-in page when opening a page such as backup_db.aspx. They should not be let in, and they should not hit an error.

The page base class can be built with a page id, as in new PageBase(11). I need to check the constructor. It probably sets or skips the theme and may look up the signed-in user's privileges straight away. At construction there is no request or session yet, so that lookup can fail or read nothing. I want the constructor to only record the page id and set the theme to "MyDefault". The privilege check should move to a later stage where the request and session exist.

The role with no privilege rows is the edge case. The check probably treats an empty result as something other than "not allowed", or stumbles on it. It still needs a look whether it indexes into rows or compares against null. An empty set must lead to a redirect to /Account/Login.aspx, the same as an unauthorised user.

The tests should pin down two things:
- A bare new PageBase(11) reports the "MyDefault" theme without throwing.
- A fresh user with a privilege-less role who logs in aiming at /pages/backup_db.aspx ends up on a path starting with /Account/Login.aspx.